On the factory order panel, tapping the order avatar should switch to the order view, but the tap often lands on the avatar's small Info button instead and opens the order preview. Both actions need to stay reachable, each by its own tap.

The order panel builds the avatar at (-250, 0) and puts an "Info" child button on it at (-40, -40), wired to ui.ShowOrderPreview. That offset is probably close enough to the avatar's centre that the Info button's rect covers the spot a player taps. As the later child it sits on top, so it takes the tap and the avatar's own handler, which sets the order view, never runs. I want to keep Info as a child of the avatar so it moves with it. The fix is to push its offset out to (-70, -70) so it sits beside the avatar rather than over its middle. Shrinking or reparenting the button would mean touching other layout code for no gain. I'll add a short comment explaining the placement.

The test should reproduce the real flow. It starts at map order 2 with a house value and no materials, so the avatar shows no notice. It accepts an order, taps nonOrderImage, and runs the loop 0.6 seconds. It asserts PD.isViewOrder is false, then taps UI.orderInfoAvatar and asserts it becomes true. That proves the tap reaches the avatar and not its Info button.